The reward-row UI and several other battle, arena, ranking and chat screens still reference the `SampleClassLibrary` namespace for the unit and item tables. Those tables now live at the top level of the project, and the namespace is being retired, so these scripts no longer build. The reward rows should keep looking up unit and item reward codes and showing the same localized names and counts as before. No namespace import should remain that points at code that is no longer there, so the game compiles cleanly again.

In `CpUI_BattleInfo_Reward_Item`, every branch that fills a reward slot looks up its table entry through a fully qualified call. `SampleClassLibrary.UnitTbl.GetData(tbl.aReward[i].Code)` handles `eRewardType.Unit`, and `SampleClassLibrary.ItemTbl.GetData(...)` handles the item-like types such as GP and GCoin. The file also imports `SampleClassLibrary` at the top. The same kind of lookup appears in four places, and each one has a Unit case and an item case. Once the table classes stop living in that namespace, all eight calls and the using directive stop resolving.

The obvious fix is to drop the qualifier and write `UnitTbl.GetData(...)`, but that fails here. Each lookup declares a local named the same as the table class, as in `CUnitData UnitTbl = ...` and `CItemData ItemTbl = ...`. Inside its own initializer, a bare `UnitTbl` binds to the local being declared rather than to the type. The compiler would then complain that the variable is used before it is declared. I could rename the locals, but that touches every later use inside each case block: the null check, the `aName[(int)Main.m_eLanguage]` lookup, and whatever sets the slot image. That is a wider edit for no gain. Qualifying the call with `global::UnitTbl` and `global::ItemTbl` names the top-level type directly. It changes only the right-hand side of each declaration and leaves the rest of each block alone.

Behaviour should stay the same. The null checks on the lookup result still `continue` past unknown codes. As the existing comment notes, that leaves the label and slot as an earlier use of the row set them. That quirk belongs to the display logic, not to how the table is reached, so I keep this change to resolution only. The string formats stay exactly as they are, for example the `"{0} {1} "` unit text with `STR_MSG_PIECE` and the `"{0} {1}{2} "` item text with the reward value.

I need to check that `global::UnitTbl` and `global::ItemTbl` really are top-level types with a static `GetData`. I also need to confirm that `CUnitData` and `CItemData` now resolve without the removed import. They probably moved along with the tables, but if one of them still sits in some other namespace the build will say so. `NETWORK.Protocol` stays imported because `eRewardType` and the reward data probably come from there.

The same cleanup applies across the other scripts that import `SampleClassLibrary`. These include the arena ranking row, the battle pause menu, the unit battle status references, the generic ranking row and the ranked arena screen. Each one only needs its using directive removed, and then I check whether any of its calls also collide with a local of the same name. The chat screen also imports `Zalterel.ModuleCommon`. That import should go too if nothing there still needs it, but I want to confirm what it supplied before dropping it. A project-wide search for `SampleClassLibrary` should come back empty at the end.

For verification, the key point is that the project compiles with no reference to the old namespace left. After that, a reward row should be checked for each reward type. A Unit reward should show the localized unit name followed by the piece suffix. GP and GCoin rewards should show the item name with its value. An unknown code should skip the slot exactly as it did before. Comparing each reward row's text with what it showed before the change would catch any lookup that now resolves to the wrong table.